Closing the "update sub-invoices" or "insert sub-invoice" dialog without choosing OK or Cancel (for example, with the window's close button) crashes the invoice view. That kind of close should simply count as a cancel, with no server call made and no exception raised.

Both closed handlers, updateSubDialog_Closed and insertSubDialog_Closed, cast the sender to its dialog type and read dlg.DialogResult.Value. DialogResult is a nullable bool. When the dialog is dismissed without a result being set, it stays null, and .Value throws InvalidOperationException. The comment in the update handler already admits this. The fix is to compare against true instead. Then null and false both skip the server call, and only an explicit OK goes on to the update call or to AddSubInvoiceToMain. I prefer this over GetValueOrDefault() or a HasValue check because it is shorter and reads plainly. I also update the comment so it describes the null case and stops warning about a throw. A test should pin down three cases for each dialog: a null result makes no domainContext call and throws nothing, false makes no call, and true still makes the call. Other dialogs in the project probably use the same .Value pattern, and those need a look.